The setup that builds the spawn dictionary's parent objects names them inconsistently. The effect parent takes its name from the class's shared name, but the root, prop and road parents use hand-typed strings that merely look like those names. The hierarchy can drift from what the rest of the class expects and is harder to trust. The parents should all be named from the same shared definitions. The spawn and cleanup code should also be easier to read, with clear variable names and no redundant cast. Spawning and despawning should behave exactly as before.

Today `CreateIt` builds the root with `CreateEnvDicParent` and its children with `CreatePropDicParent`. Only the effect parent gets its name from `EffectName`. The others are passed the literals "EnvDic", "PropName" and "RoadName". The literal "PropName" reads like a constant's identifier typed as a string by mistake. If `PropName` holds a different value, the prop parent is probably named wrongly today. I'll pass `DicName`, `PropName` and `RoadName`, like `EffectName`. No other file changes, so these names have to resolve from this class or what it already sees. I need to confirm they exist and check their values.

That check is the main edge case. If any constant's value differs from the old literal, the parent object's name changes. Anything that finds these parents by name, such as a scene lookup or a string comparison elsewhere, would still need a look. Both creation helpers only make a new object when `tf` is null. So an existing parent is never renamed, and a fresh one gets the constant's name.

The rest is readability with no change in behavior. In the two helpers `obj2` becomes `parentObj`. The misspelled `porotype` becomes `instance`, and the despawn loop's `num` becomes `key`. I'll also drop the `(GameObject)` cast on `Object.Instantiate(dicGo[path])`. This only compiles if the generic overload applies, which probably means `dicGo` already stores `GameObject` values. The spawn loop keeps setting the name, parent and active state. It still keys `dicTf` on the instance's `GetHashCode()`, as the comment about `Despawn_Destory` requires, so I leave that key alone. The despawn path still collects keys first, destroys each game object, removes its entry and then clears both collections. A smaller idea the code suggests is to fix only the "PropName" literal. That would still leave the root and road names duplicated by hand, so I'll use the constants for all of them.

A test should call the creation path and check that the root and its prop, effect and road children carry the constant names, with the children parented under the root. It should spawn `count` copies and check that each has the given name, parent and active flag, and sits in `dicTf` under its hash code. It should also check that despawning destroys every instance and leaves the dictionary empty.